The scheduler's copy code still refers to the old copy-option names (do not overwrite, overwrite if newer), which no longer match the option type it now has to use. Duplicate handling must keep working under the current names: skip, copy only if newer, or overwrite.

When a duplicate exists, this check sets `willOverwriteDuplicate` true for every option except "do not overwrite". For the "overwrite if newer" option it compares `StartTime + Duration` of each item's `LastUpdateLogEntry`. That behaviour is right. Only the member names are out of date. Two `CopyOptions` types are in play, one in `Mivotor.Chromeleon.Data` and one in the scheduler contracts. Other scheduler files now pick one with a using-alias, and their members are `DoNotTransfer`, `CopyIfNewer` and `Overwrite`.

I want a pure rename here, with no new logic: `DoNotOverwrite` becomes `DoNotTransfer` and `OverwriteIfNewer` becomes `CopyIfNewer`. Which `CopyOptions` this file resolves to still needs a look, since it has no alias of its own. The sequence query code gets the matching mapping for its messages and move decision, with `CreateNew` becoming `DoNotTransfer` and `Update` becoming `CopyIfNewer`. Tests should pin down three things. `DoNotTransfer` leaves the duplicate alone. `Overwrite` always replaces it. `CopyIfNewer` replaces it only when the source's start plus duration is later than the duplicate's; the comment's example is a 10:05 source against a duplicate ending at 10:03. The boundary where both times are equal also needs a test.